When a camera description is built from an existing one, for example when a camera is added from another site, its connection details are lost. The copy should carry the connection over. The type should also be usable outside the Private namespace.

AddCameraInfo has a constructor that takes another AddCameraInfo plus an isAddedFromOtherSite flag. It forwards fields such as ProductType to the main constructor, but its own body is empty. Any connection state that the main constructor does not receive is therefore dropped in the copy. I want the copy to call CopyConnection(addCameraInfo) so the connection travels with it. I am making the class partial so the connection members can live in a separate part, probably a new file, instead of widening the main constructor's already long parameter list. I am also moving the class from AddCameras.Private to AddCameras, which means every using directive that points at the old namespace has to be updated.

The class is meant to be immutable, so whatever CopyConnection sets must be assigned only during construction. The source object's connection may be missing, and CopyConnection probably needs to handle that without throwing; I still need to check. A test should build an AddCameraInfo with connection data, copy it with isAddedFromOtherSite set to true, and check that the copy has the same connection and keeps Address and ProductType.